In the dunning-text dialog, clicking "new" again while an unsaved "(NEU)" entry already exists adds a second "(NEU)" entry. Also, pressing F9 to save can lose whatever is still being typed in the focused field. The repeated "new" should reuse the pending entry, and F9 should save the current input.

The new-set handler always creates a fresh Mahntext with LK "(NEU)" and adds it to the list. When a "(NEU)" entry is already pending, that produces duplicates with the same key, which probably confuses selection and saving. Rather than block the click or show a message, I scan listBox.Items for an entry whose LK is "(NEU)". If I find one, I select it, put focus in editLK so the user can continue editing, and return before anything new is built. This check only catches entries whose LK is still exactly "(NEU)". Once the user has renamed one, a further new entry is allowed.

For F9, the key handler calls buttonSave.PerformClick() directly. Edits are probably copied into the object only when a field is left, so whatever is in the focused field gets skipped. Calling OnLeaveEditField first commits it. A test should check that repeated "new" leaves a single "(NEU)" entry, and that F9 saves the text typed without leaving the field.